The news-tooltip drawing code leaks GDI handles. Each time the mouse moves over a date that has news, it builds new "宋体" size 10 Font objects: one to measure each matching title and one to draw it. None of them is ever disposed. Over a long session this uses up GDI resources, and the chart can slow down or fail to draw. Tooltip drawing should release every font it creates and should not change what users see.

Today, inside the loop over classicNewsMineList.ClassicNewsMines, every entry whose PDate matches the index of the hovered date gets a fresh Font("宋体", 10). That font goes to g.MeasureString to decide whether the title is wider than 240 pixels and should be cut to 14 characters plus an ellipsis. A second new Font of the same face and size goes to style.DrawString. Neither is disposed, so each matching news item leaks two native font handles on every repaint. Sibling drawing code has the same pattern with GraphicsPath, Bitmap and Graphics objects, and I'm tidying those in the same pass.

Both uses ask for an identical font, so I'll create one Font before the loop and reuse it for measuring and drawing. I'll dispose it after the loop finishes. That is better than wrapping each call in its own using block, because it allocates only once per paint. A using block would also protect against exceptions. I'll probably still consider it, because an exception thrown inside the loop would skip the explicit Dispose. One such case is Substring(0, 14) on a title that is too short. Measurement and the truncation rule must stay exactly as they are. A test should check that titles are still cut at the 240 threshold and that repeated hovering keeps the GDI object count flat.